The member card recharge dialog still refers to online-pay business types by names that no longer match the shared business type enum used elsewhere. Other payment screens, such as gift card sales, timed recharge, small recharge, PLUS membership and refunds, have already moved to the new naming. Recharge should record and pass the member-recharge business type in that same form, so the pay log, scan-pay dialog and payment check agree and the project builds.

Right now `CardRechargeDialog` uses `OnLinePayBusTypeEnum.BusMemberRech` in three places. The first is the `SaveNewPayLog` call, which writes the pay log on both the scan and non-scan paths. The second is the `BusType` parameter handed to `ScanPayDialogComp`. The third is the `BusType` given to `OnlinePayCheckDialogComp`. The related screens have swapped their English member names, such as `GiftCardSaleOrder`, `PayForMemberRechargeForTimes`, `MemberSmallRecharge` and `MemberRechargePLUS`, for Chinese ones like `购买礼品卡`, `会员计次充值`, `会员小额充值` and `购买PLUS会员`. So the enum probably now names members in Chinese and `BusMemberRech` probably no longer exists. The member-recharge equivalent is `会员充值`.

I change all three uses together, because they must stay identical. The pay log, the scan dialog and the check dialog match records by business type, and a mismatch would let a recharge payment go unreconciled. I keep the change a plain rename and leave the surrounding flow alone: the `payNo` built from `StoreNo` and `TradeNo`, the amounts and the `银豹` channel. One point still needs a look. If pay logs or payment parameters are stored or looked up by the enum's underlying value, I need to confirm that `会员充值` has the same value `BusMemberRech` had, so older logs still resolve. A test should check that a recharge writes its pay log with `会员充值` and that both dialogs receive that same business type with the matching `TradeNo`.